Several small faults in the SiLA service state and description code need fixing. Checking whether a transition is valid silently changes the device's sub-state and error-request flag, though a check should have no side effects. Reading the sub-state throws when none has been set. A null "duration" return value crashes instead of being ignored. Parameters carrying more than one documentation attribute are left out of the generated method description. The tenth documented return value never appears. Clients rely on accurate state and complete descriptions.

IsValidTransition simply calls GetNextState and tests the result for null. GetNextState does more than compute the next state, though: it also writes _subState and _inErrorRequest. So a mere query moves the sub-state and error flag. I prefer not to split GetNextState into a pure part and a mutating part, because MoveToNextState depends on its current behaviour. Instead, IsValidTransition will save both fields before the call and put them back afterwards, with a short comment on why. I also need to check that nothing else reads those fields while that call is running. GetSubState returns _subState.Value, which throws when the nullable is empty. I will fall back to SiLASubstate.notSpecified instead.

In the return-value copy, the duration handling calls dur.GetType(), so a null duration throws a NullReferenceException. A type pattern (dur is TimeSpan) is false for null and true for a boxed TimeSpan, so DurationSpan is simply left untouched in the null case.

In the description builder, a parameter is documented only when GetCustomAttributes returns exactly one WsdlParamOrReturnDocumentationAttribute. If there is more than one, the parameter is dropped entirely. Taking the first when at least one exists is more useful. The return section inserts value attributes up to Value9. I need to confirm that the attribute type has Value10Name, Value10Type and Value10Unit before adding that call. Tests should check that IsValidTransition leaves GetSubState unchanged, that GetSubState returns notSpecified before any sub-state is set, that a null duration is accepted, and that a tenth return value appears in the description.